Some local variable names in the realtime handling code are misleading. A variable holding a ColoredTag is called "renderer", its Renderer is called "model", and the SelectionManager is called "selMatch". Rename them to say what they hold, so the spawn and delete handlers are easier to read and maintain, with no change in behaviour.

In the spawn path of RealtimeManager, the loop walks every ColoredTag under the new object but names the loop variable "renderer". It then fetches the actual Renderer into a variable called "model" and sets its material colour from boardObjData.color. The names are backwards, and "renderer" also reads like Component.renderer. In the delete branch, "selMatch" holds the result of FindObjectOfType<SelectionManager>(), yet nothing is matched. I'll rename these to coloredTag, rend and selMgr. I'm using "rend" and not "renderer" so the name can't be mistaken for the inherited member.

This is a pure rename. The null checks, the colour assignment and the DeselectObject call when SelectedObject equals targetObj stay exactly as they are. The same clean-up is worth doing in SaveLoadManager, where a TextMeshProUGUI is named "tag", which collides with Component.tag. There is also a comment that still names Ably, although the call goes through RealtimeManager. No new test is needed, because behaviour doesn't change. It should compile cleanly and spawn and delete should behave as before.